The level scripts fetch components with the old non-generic form everywhere: GetComponent(typeof(AudioSource)) is followed by an `as` cast, or the result is wrapped in a C-style cast, and the same goes for Animator and CanvasGroup. This makes every audio, animation and fade call noisy and hard to read. The two cast styles are also mixed across levels, and the `as` form hides a wrong type as a null. I want Level2, and the sibling level scripts, to read cleanly and in one consistent style. Game behaviour must stay exactly the same: sounds, animator toggles, alpha fades and the end screen.

Level2 reaches into other GameObjects many times to drive the scene. It plays and stops the AudioSource on Machine1, Arrow1, Arrow2, Truck2 and ArrowT. It disables the Animator on paddy1 and paddy2 and enables it on Truck. It sets CanvasGroup alpha on the "explode" object, and on Machine1 and Machine2 during the fade. Every one of these calls uses GetComponent(typeof(X)) and then `as X`, so each line carries a parenthesised cast. The fade lines are the worst case: each holds the pattern twice, once on each side of the assignment.

The fix is mechanical. I swap each one for the generic GetComponent<X>(), which returns the typed component directly. I am choosing this over simply tidying the existing casts, or caching the components in fields. Caching would change when lookups happen, and it would need Start or Awake wiring for objects like "explode", which is found at end-game time. That is a behavioural change I don't want to mix into a readability pass. The generic call keeps each lookup at the same moment and on the same object.

Semantics I have to keep in mind. With `as`, a missing component gives null and the member access throws a NullReferenceException. The generic call also gives null, with Unity's overloaded null, so the failure mode on a missing component stays essentially the same: an exception at the call site. With `as` there was also the possibility of a type mismatch silently becoming null. The generic version rules that out at compile time. Level4 and Level5 use the C-style `(AudioSource)` cast, where a mismatch would have thrown an InvalidCastException, while a missing component returns null either way. After the change both styles converge.

The fade in Level2 reads alpha and writes alpha + alphaSpeed on the same CanvasGroup. I keep the two separate lookups rather than introducing a local. That keeps the expression identical in meaning, and it stays a pure cast cleanup. The paddyCount and mAlpha conditions around it are untouched. The coroutines paddyCut1 and paddyCut2 still wait the given time, stop Machine1's audio and call Set2 or Set6. Set20 still stops Truck2's audio before EndGame.

The same pattern exists in Level3, Level4 and Level5, covering AudioSource, Animator and CanvasGroup. I'll convert those in the same pass so the project ends up with one style. Other scripts in the project probably use the typeof form too, and I should grep for GetComponent(typeof to catch the rest. I leave the iTween calls, the engine helpers and the GameObject.Find("explode") lookup as they are.

For verification, there is nothing new to unit test. The check is that the project compiles, and that a play-through of Level2 behaves as before. The machine sound should start on each button press and stop after the 1.9 second harvest wait. The paddy animators should be disabled and show the cut sprite. The truck animator should start, with Truck2's sound playing until Set20 stops it. The explode CanvasGroup should go to alpha 1 with ArrowT's sound at the end. An edit-mode test could assert that the expected components exist on the referenced objects, since that is the one assumption both forms share.